The image-processing control's COM interface exposes only its methods. None of its properties are declared: AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, the Source and Destination slots, the result settings, the parameter collections, ScriptText, OwnerSystemName, WatershedAlgorithm and the others. Code that holds the control through this interface cannot read or set them. Because the declaration does not follow the type library's member order, method calls may also land on the wrong entry. The interface should declare every property the type library defines, in type-library order, so the control is fully usable through it.

The interface currently lists Name_Deprecated and then a run of methods carrying explicit DispIds: the ones from DispId 21 onward, RectangularToPolar at 85, Xnor at 89, CanChangePropertyNow at 92, Deriche at 96, Deinterlace at 98, Draw at 103, and so on. Between those methods the type library defines properties, and the interface declares none of them. The gaps in the DispId numbering, such as 86 through 88, 90 and 91, 93 through 95, 97, 99 and 104, are probably where several of those properties sit.

There are two problems. The first is missing surface. A caller that reaches the control through this interface cannot touch Source1 through Source5, Destination1 and Destination2, ResultType, ResultSize, ResultDataType, the LUTs, Kernels, StructuringElements, Matrices, PolarParameters, WarpParameters and DeinterlaceParameters collections, or the Results object. The second problem is probably worse. If the interface is bound through its vtable and not purely through IDispatch, every method declared after a missing property sits in the wrong slot. I still need to check the interface-type attribute, but I should assume the layout matters.

So I will declare each property in the exact position the type library gives it, not group them at the end. The block that starts with AutomaticAllocation goes right after Name_Deprecated. ScriptText and Script go after RectangularToPolar. OwnerSystemName goes after Xnor, ResultDataType after CanChangePropertyNow, WatershedAlgorithm after Deriche, DeinterlaceParameters after Deinterlace, and Matrices after Draw. Appending them all at the bottom would look tidier, but it would break the slot order, and that is the very thing I am trying to repair.

The attributes have to match the type library exactly. Plain value properties carry TypeLibFunc(4), and only getters for read-only ones such as IsAllocated. Object-valued slots carry TypeLibFunc(1024). OwnerSystem marshals as IDispatch, the Source and Destination properties as Struct (VARIANT), and the collections as Interface. ScriptText and Script use TypeLibFunc(1088) and marshal as BStr and IDispatch, and Script has no setter. The enum-typed properties are ImpResultTypeConstants, ImpResultDataTypeConstants and ImpWatershedAlgorithmConstants, and they need no MarshalAs. I will give these properties no DispId attributes, to stay consistent with how the class-side property declarations that already exist for IImageProcessing look.

The implementing class already has explicit IImageProcessing.X members for these properties. Once the interface declares them, that class must also supply matching extern IImageProcessingControl.X implementations with the same accessors and marshaling. Otherwise it no longer compiles. That work covers every property I add: the Source and Destination properties, the collection getters, ScriptText, Script, OwnerSystemName, ResultDataType, WatershedAlgorithm and the rest. I also need to look for any other class or event wrapper that implements this interface.

A test should obtain the control through this interface and round-trip the settable properties, such as AutomaticAllocation, ResultType, ResultSize and WatershedAlgorithm. It should read IsAllocated and the collection getters and get non-null objects back. It should also call a method declared after a newly placed property, such as Xnor, Deinterlace or Draw, and confirm the right operation runs. Comparing the managed member order against the type library's function descriptions would pin the layout down directly.